Several test classes each repeat the same script for creating a new player Ann in challenge mode. LevelTests and SpecialTests also each repeat the script for placing her at a level and opening it. The copies can drift apart, and each new test file copies them again. The test game harness should offer these setups once, so every test class starts from the same state.

Today LevelTests, SpecialTests, SettingsTests and MapTests each build a Game and run the same command sequence: "wait 3", type Ann into edName, click formCreatePlayer/btOk, "wait 1", click formGameMode/Ok, "wait 1". LevelTests and SpecialTests then set Level and UnlockedLevel on the save, run the setup callback, and do "load level" and "wait 5". If the startup flow changes, four copies have to be changed together. I'll add two static factories to Game. One creates a new game with Ann. The other builds on it: it sets both level fields on Main.main.player.SaveData, runs the optional setup, then loads the level. The setup runs before "load level", as it does in LevelTests now, so the level opens with the adjusted save.

Callers then reduce to thin wrappers. SpecialTests folds its ShowHelp = false into the setup lambda before the caller's own setup. SettingsTests keeps its branch for an earlier game, which only waits. MapTests still saves and restarts itself. A test should confirm that the existing tests behave exactly as before.